The new back office can't yet hand an invoice-fact over for printing. Utils.Docs prints a счет-фактура from a single payload. That payload holds its number, date and file name, both legal entities and both clients, the print data of its act and packing act with their lines, whether VAT applies, and the invoice it stands on. The API needs to return the invoice-fact in exactly that shape. Otherwise printing invoice-facts stays tied to the old system.

The AutoMapper profile for BaseInvoiceFact maps only to the card DTO, where Invoice, PrintForms and SendingDocument are ignored, and to the grid DTO that carries the act and packing act. There is no map to a print shape. So the GetForPrint endpoint I'm adding to the controller has nothing to hand to Ok. I'll write the map as a ConvertUsing lambda rather than per-member configuration. Several fields are derived and don't mirror a source property. The file name comes from ShortInvoiceFactFileName. Nds is true if any line of the act or the packing act has a non-zero NDSSum. The invoice is SpecialInvoice, falling back to the first of Invoices.

Each of the four sides goes through ContractProfile.ForPrint, so it is printed the same way as in a contract. The act and packing act each go through the existing BaseActForPrintDto map, and the invoice goes through InvoiceForPrintDto, with the resolution context passed along. Either act may be missing, so both act maps and the VAT check guard against null, the act maps giving null and the VAT check treating a missing act as having no lines. The invoice is null when there is neither a special invoice nor any invoice. I'm assuming ForPrint copes with a null side, and that still needs a look.

Tests should cover several cases. Nds should be false when all lines are zero-VAT, and true when only a packing-act line carries VAT. The invoice should come out as SpecialInvoice when that is set, and as the first invoice when it isn't. A fact with neither act nor invoice should map without throwing. The configuration should still pass AutoMapper validation.